Several callers refer to GDS operation types such as Rebook, Refund, Commit, Pricing and Exchange that the GdsOperationType enum does not define, so the code does not build. These names need to exist without changing the numeric values of the operation types already defined.

Today GdsOperationType ends with HxStatusRestore, marked with a Russian Description and Browsable(false), after TicketExchange. The earlier members take implicit values. Code elsewhere uses names like Transaction, ApplyPassport, RemovePq, QueueAnotherPcc and OtherLong, so the build breaks. I could rewrite those callers to use the nearest existing member, for example TicketExchange for Exchange, but I can't be sure the meanings match. Defining the missing names is less risky. I append them with explicit values from 11 to 28, so every existing implicit ordinal stays where it is. That matters if the values are stored or serialized.

I still need to count the existing members and confirm that none already uses a value in 11–28. If one does, two members would share a value and the names would become ambiguous. The new members have no Description or Browsable attribute. Code that lists or labels operation types through those attributes needs a look, because it may show them or hit a missing description. A test should check that all values are distinct, that the existing members keep their numbers, and that description lookup handles members without the attribute.